When two parts are compared from the part list, the product structure compare window identifies them only by part id. The compare-order dropdown lists the second part as its id plus version. The compare should also carry each part's object id, and the dropdown should show the object id with the version. That way the two sides point to the exact selected records, not just matching part ids.

Right now the compare handler reads sPartId and sPartVer from the focused row. If frmPsmCompare is Nothing or disposed, it opens a new window with PartId1 and PartVer1 set. Otherwise it sets PartId2 and PartVer2 and adds "id__version" to cboCompareOrder, also setting its Text. Nothing passes the record's object id. So the compare form can only look parts up by id and version, which probably isn't enough to tell records apart. I'll read the value from the focused item's "EvvovoObjectId" column by looking up the column index by name, not a fixed position. I'll do that once before the branch so all three paths use the same value.

I'll keep PartId1/PartId2 as they are and set new PartObjectId1/PartObjectId2 beside them. The existing id-based logic in the form keeps working while the object id becomes available. The form needs those properties added, and whatever parses cboCompareOrder entries probably has to split out an object id instead of a part id, so that still needs a look. One edge case: if the list view has no "EvvovoObjectId" column, or no focused item, the lookup throws. The column must exist wherever this handler can run. A test should cover both cases. A first click should set PartObjectId1. A second click on an open window should set PartObjectId2 and add a dropdown entry made of the object id, "__", and the version.